Importing LandXML into MCD produces wrong results in three places. A point whose name is a number loses that number and gets the next free MCD number whenever its pntRef is not numeric. A feature's string value is written twice into the code, so name "FN" with string "5" becomes "FN055" where "FN05" is expected. Irregular lines with intermediate points are drawn wrong: every segment ends at the line's end point, so the intermediate points are lost. Numbered points, codes and line shapes should come through the import as they are in the file.

In the core point import, a numeric name sets ptno, and ptnopnt holds the number taken from pntRef. The next-free-number step checks ptnopnt == 0 instead of ptno == 0. So when the reference is not numeric, a number the name already supplied is overwritten by mcd's next free number. The comment there even says so. The fix is to test ptno, so a new number is drawn only when the name gave none. The matching point routine in the other file has the same flaw with currentptno, and it needs the same change to ptno == 0.

That change affects the fallback when no coordinates were parsed. That branch uses the pntRef number only if ptnopnt != 0 && ptno == 0. Once ptno can be filled from the MCD earlier in the routine, ptno == 0 probably stops being a reliable sign that the name gave no number, and the pntRef number could be skipped. What the branch really asks is whether the name is numeric, so I test that directly with double.TryParse on the name. A numeric name keeps its own number, and otherwise the pntRef number wins. I also need to check that this path and the earlier block can both run for one point. The other file's fallback gets the same test on pointname.

For feature codes, when FeatureString is set the name branch builds Name + "0" + FeatureString. The shared block below then appends FeatureString again whenever it is present. I keep that shared block, because it also covers a code with no name, and I drop the string from the name branch so it is left as Name + "0". The comments that describe the doubling as intended have to be rewritten in both files.

In the irregular-line code, the loop over the intermediate points calls GetOrStoreCgPoint with irregular.End instead of the loop variable pntType. Every segment therefore closes at the final end point, and the list is never really read. Passing pntType makes each pass end at its own intermediate point and start the next DrawLine from there. I should check that the final segment still ends at irregular.End after the loop. Tests should pin down four things: a numeric name with a non-numeric pntRef keeps its number; a non-numeric name with no coordinates takes the pntRef number; name "FN" with string "5" gives "FN05"; and an irregular line with two intermediate points gives segment ends at those points, in order.